Our co-op menu job hosts a LAN game only without a password, so nothing checks end to end that a password-protected LAN game works. A host should be able to set a password, and the room should say it has one. A player joining by address should be refused, with the game's own wording, first with no password and then with a wrong one, and should get in with the right one. After that the run should go on as it does now. Online hosting should be tested as it is today, and the LAN test's name should say it now uses a password.

HostJoinAndRun drives two players through the menus, and a flag picks online or LAN. On the LAN path, A clicks LAN ONLY and then CREATE GAME. The job waits for the room label "LAN · Public · 1/4 players" and pulls the address out of the log with a regex. B opens JOIN WITH A CODE, clicks the field showing ABC123, types the code and clicks JOIN. Then it waits for "Bob (you)". A password is never set and never asked for, so the refusal path of the join prompt has no coverage.

I'll add this to the existing LAN flow rather than write a separate test, since host, join, heroes, ready and start are all the same. On the host screen the password field probably shows "No password" as a placeholder, the way the code field shows ABC123. So A clicks it and types "secret" before CREATE GAME. The room label I wait for becomes "LAN · Public · Password · 1/4 players", which also checks that the room reports the password. The address regex matches on the ADDRESS label and the label after it, allowing one button line between them, so it should still work, but I'll confirm the room layout is otherwise unchanged. Online I leave alone and guard the new steps with !online. The LAN test method gets renamed so its name says a password is used.

On B's side, the first JOIN without a password should bring up "This game needs a password." in the game's prompt. I send Tab to move focus into the password field, type "wrong" and click JOIN, then wait for "Wrong password.". The field probably still holds the wrong text, so I tab in again and send Backspace five times, once for each letter of "wrong", before typing "secret". If the field kept focus or selected its text, this sequence would act differently, so I need to check how the prompt manages focus. I'll build the repeated keys with Enumerable.Repeat, which needs System.Linq. I should check whether the file or the project's implicit usings already bring it in.

The test should pin down the exact refusal messages in order: missing before wrong. It should also check the password marker in the host's room label, and that the right password leads on to "Bob (you)" and the rest of the run, with the leave notice at the end.